On the report screens, the Print button stays clickable while a search is still running, because the table still holds the previous results. A user can print stale data mid-search. Print should be disabled for as long as a search runs. When the search finishes, it should come back only if the table has rows. This must also hold on the overdue-payment reminder screen, which never re-enables the search controls afterwards but still needs Print turned back on.

Right now `EnableControl` toggles the criteria group box `gb` and the wait cursor from `IsEnabled`. It sets `btnPrint.Enabled` only from whether the grid found by `Global.UI.FindGrid(this)` has rows. So `EnableControl(false)` at the start of a search leaves Print on whenever old rows are still showing. The fix there is to AND the row check with `IsEnabled`. Since `DisableControl` and now `EnableControl` both need the same row check, I'll pull it into a small `HasRows` property instead of repeating the grid lookup.

Gating Print on `IsEnabled` alone would break the reminder screen. Per the existing comment, that screen does not call `EnableControl(true)` after its search, so Print would stay off for good. I could patch that one screen to call back in. Instead, I'll hook the base form's own `bw.RunWorkerCompleted` in the constructor to reset Print from `HasRows`. That way every screen gets it, whether or not it re-enables the rest. One thing still needs a look: this handler is subscribed in the base constructor, so it probably runs before any handler a child form adds. If a child fills the grid in its own completed handler, `HasRows` may see the old rows at that moment. Screens that call `EnableControl(true)` correct this afterwards. I should check how the reminder screen populates its grid.

The test should run a search that already had results and then search again. It should assert that Print is disabled right after clicking `btnSearch`, while the work is in flight. It should then assert that the new results (PO1, PO2, PO3) arrive as expected.